The ship info window is driven by bare numbers. Its state is a byte set to 0, 1, 2 or 3, and its start position, slide speed, stop height and label offsets are literals. The relations, cargo and logbook windows repeat the same values and the same state codes. Reading the code means guessing what "mode 2" is, and changing the slide speed or the window's position means editing every window by hand. I want these states and shared layout values to have names defined once, with on-screen behaviour exactly as it is now.

Right now WindowShip tracks its animation in the byte `windowMode`. The static constructor sets it to 3 (idle). `OpenAnimated` sets 0, and `UpdateContent` then moves `windowImage.Y` up by 5 each update until it reaches 180 or less, when the mode becomes 1. In mode 1 a click on `closeButton` sets mode 2, which moves the window down by 5 until `Y` passes `ContentConsts.gameHeight`. Then it calls `Hide()` and returns to 3. `Hide` also resets `Y` to `gameHeight` and the mode to 3. `DrawContent` places every label from the window's position using literals: the close button at +50, value labels centred on X + 325 + 30, name labels at X + 220, and rows at Y + 145, 187, 232 and 275.

The same 0–3 codes, the 250/650 start, the step of 5, the 180 stop and the +50 close button offset also appear in WindowRelations, WindowCargo and WindowLogbook. The only thing tying them together is that someone typed the same numbers each time. So I'm giving the four states names in a `WindowModes` enum (Opening, Static, Disappearing, Closed) and moving the layout numbers into `InterfaceConsts`. The shared ones are `windowX`, `windowY`, `windowSpeed`, `windowMinY` and `closeButtonY`. The ship-specific ones are `infoShipX`, `namesShipX`, `crewY`, `healthY`, `cargoY` and `cannonsY`. The relations and logbook windows get their own entries as well.

I'm keeping `windowMode` a byte and casting the enum members in every assignment and `case` label. I'm not retyping the field as the enum. Converting the field would be cleaner, but it would change the field's type in every window at once, and other code may read the raw value. I'd rather not chase that here. This only works if the enum's underlying values stay 0, 1, 2 and 3. I still need to check whether anything outside these classes compares `windowMode` to a number. The ship window refers to the names unqualified, while WindowCargo writes `Constants.WindowModes` and `Constants.InterfaceConsts`. Both forms should resolve to the same definitions, so only the spelling differs.

I'm leaving some literals alone on purpose. The close button's constructor arguments (630, 230) and the ship-type centring (X + 50 + 75) stay as they are, as does the extra + 30 added to `infoShipX` for centring. These are local layout details that I'm not reshaping now. Behaviour must not move by even a pixel, so every constant must hold exactly the value it replaces: 250, 650, 5, 180, 50, 325, 220, 145, 187, 232 and 275. The comments in `UpdateContent` and `DrawContent` still mention 180, 5, 355 and 335. They only stay accurate while the constants keep those values, so I'll leave them and not reword them.

The remaining windows need the same treatment. The relations status labels get their own X and Y constants. The cargo column offsets and the logbook's back button and log position get constants too, and the logbook's `currentState` gets named states in the same way. Any other window that still uses 0–3 or 250/650 should be converted in the same pass, so the shared values really are defined once.

For tests, I want a check that the constants equal the old literals and that the enum values are 0 through 3. A state-machine test should open the window, step `UpdateContent` until the mode is Static, and confirm that `Y` ends at or below `windowMinY`. It should then simulate a close click, step until the mode returns to Closed, and confirm the window is hidden. With a known window position, the label positions after `DrawContent` should match what the literals produced before.